The arena's prize text calls each course's reward "medals" in English and "メダル" in Japanese. What the player actually wins is arena coins, the same coins the exchange shop takes. The wrong word suggests a separate currency and sends players looking for a medal counter that does not exist. The prize text for all three courses should name coins in both languages, with the counts left as they are.

Right now tougijyou_syouhin_list holds the pair "メダル" and "枚" for every course. Its English twin e_tougijyou_syouhin_list holds an empty prefix and " medals". The number shown between them comes from tougijyou_syouhin_coin_num, which is 1, 2 and 3. Those values are added to scr_hensu[255], the coin count the exchange shop spends, so the medal wording names the wrong thing. The smallest honest fix is to change the words and leave the structure alone: "コイン" with "枚" for Japanese, and an empty prefix with " coins" for English.

I'll also widen the comment so it says these are arena coins and points at scr_hensu[255]. That way the link to the shop is stated where the table is defined. I won't rename the arrays or touch the counts. One thing to watch is the English plural: course one gives 1, so it will read "1 coins", exactly as the old text read "1 medals". Changing that would mean handling singular and plural separately, which is outside this fix. Any arena test that matches the prize text should expect "coins" and "コイン" rather than the medal wording.